The chunked copy loop that reads from the memory-mapped view uses cryptic local names (go, bts, buf, act), and so does the camera-transform code (mtrx). This makes the code hard to read and review. Rename these locals to descriptive names without changing behavior.

The copy loop maps the file, creates a view at offset with the given length, then repeatedly reads up to 65536 bytes into a buffer at pos. While pos is below length it calls ReadArray. On a positive count it writes that many bytes to writer and advances pos. Otherwise it flushes and ends the loop. The logic is fine, but names like go, bts, buf and act say nothing about their roles. I'll rename them to reading, chunkSize, buffer and read, and leave the control flow, chunk size and flush-on-exit exactly as they are.

I won't restructure it into a while loop on pos or into a stream copy, because this is a readability pass and a rewrite would risk changing how the final partial chunk and the zero-read exit behave. The matching rename of mtrx to matrix in the camera code keeps the style consistent. A test should confirm the output bytes equal the mapped range, including a length that isn't a multiple of 65536.